When an empty booster's refill window is closed without watching the video, the game still acts as if the booster was chosen: the close callback runs, so the empty booster ends up selected. Closing without a reward should just dismiss the window, leaving the booster empty and unselected.

Right now the close handler hides the window, fires OnWindowSignal(false) and always invokes _closeCallback. The window does not distinguish between closing after the reward ad paid out and closing with nothing earned. The caller probably uses that callback to select or apply the booster, so an empty wand becomes active. I want to track whether the reward callback fired in this opening of the window. The flag must be reset in the open method, alongside storing the item and callbacks, because the same window object is reused. I set it inside the ad's success callback, next to _rewardCallback(1). Then close calls _closeCallback only when the flag is set.

Hiding and the window signal should still run in both paths so the UI state stays consistent. I prefer gating here over making every caller check the booster count, since only the window knows whether a reward happened. The reward path still reaches _closeCallback when the window is closed after a reward. Whether doubling interacts with this still needs a look.

A test should open the empty wand's window and close it without an ad. It should then check that the window is gone, the wand count stays 0, and tapping a region fills nothing. The existing refill test has to keep working, so the reward path still needs coverage.